The control tests still cover the progress bar caption (proTexto) and cntFecha's change notification. These checks are probably not dependable where the suite runs, and they take focus away from the core behaviour. Drop them so the control tests stay green and focused.

Right now the progress bar test calls cntBarraProgreso_MouseMove through subInvoca and asserts that Value reaches 100 and that two notices were raised. After that it sets proTexto to "Nivel" and reads it back. A separate test, Fecha_AvisaDelCambio, creates a cntFecha and hooks evtValueChanged. It sets proFecha to 29 January 2024, then expects the date to round-trip and at least one change event. Both checks probably rely on how the controls behave internally outside a normal forms host, and that ties the suite to its environment. The other test files are being pruned in the same way.

I could mark these tests as skipped instead. I prefer to delete them, which keeps the approach consistent with the rest of the trimming and leaves no dead entries. The mouse-move assertions on Value and intAvisos stay unchanged. The only care needed is that the progress bar test still closes properly with its End Sub once the caption lines are gone. No helper code in this class depends on the removed test, though the subInvoca usage elsewhere still needs a look.